Several members in the source and dataset code have unreadable names, such as the schema accessor used when saving config (`__n4fece3d9314ac69cb1d255c9`). Readers can't tell what these calls do. Give them descriptive names so that config-building code like HeightmapSource's is understandable and easier to maintain.

HeightmapSource builds its config by taking HeightmapSchema from the shared SourceSchemas instance. It then calls `__n4fece3d9314ac69cb1d255c9()` on that schema, then `NewInstance()`, sets the block, source, layer and smooth keys, and resolves the result. The opaque member seems to turn a schema into a value that `NewInstance` can be called on, so I'm naming it `MakeValue`. The same call appears in PyramidSource, the image operation sources and PixelPyramidDataset. It is one member on the schema type, so the rename has to cover every call site together. The file with the declaration probably changes along with them.

This is a pure rename, not a behaviour change. The keys written, their order, and the comment about staying in step with SourceSchemas all stay the same. A reasonable check is that the project still builds. Beyond that, a round-trip test should show that a heightmap config written here and read back by SourceSchemas still restores block, source, layer and smooth.